The 027 test classes each carry their own private copies of the same small helpers: answering a text prompt, reading a control's text, picking a row in a selection grid or pick list, and waiting for print jobs. The copies have drifted. Some keep a prompt's default when given no text and some do not, and they read text in different ways. Every new test class copies them again. These shared pieces should live in one place that all 027 tests use, so that a fix or behaviour change is made once and the tests behave the same way.

In this offers test class I keep three private helpers. Texto reads a control's text through a late-bound CStr on whatever Base027.Ctl returns. Responder fills the first TextBox of a prompt and presses its AcceptButton, or sets DialogResult.OK. Esperar(antes, n) polls Base027.Trabajos every 500 ms, for up to 30 seconds, until it reaches antes + n. The pesaje, varios, menu, albaranes and vacuno classes have their own versions of the same helpers. Their Texto uses DirectCast to Control. Only the varios Responder skips the text when it is Nothing. The grid-picking helpers also differ slightly, since one matches any column and another matches the first column.

I'm moving all of these into a shared module, Respuestas, and deleting the private copies. The other option would be to add them to Base027, but that class drives the program and owns the dialogs. The user's answers to dialogs and the reading of screens are a separate concern. A module also lets the existing unqualified calls such as Responder(w, "x") and Texto(f, "campo") keep compiling without a prefix. Responder takes the more permissive varios form. A non-Nothing text behaves exactly as before, so callers here are unaffected. I'm adding an overload taking a Base027 that arms the XF_Inputbox answer ahead of the click. Texto probably has to settle on one form. I need to check that callers that pass an Object rather than a Form still bind, and that the DirectCast version reads the same text the late-bound one did.

For the wait I'd rather pass the target count than a base and an increment, so the print step here becomes Esperar(antes + 1). I still need to confirm the shared Esperar keeps the same 30-second limit and 500 ms polling, so that a slow spooler doesn't start failing tests. Any other call site that still passes two arguments has to change as well. Since these are Public members of a module, I also need to check that no class keeps a same-named private helper with a different signature, which would quietly shadow or conflict with the shared one.

Nothing changes in what the tests check. The offer test should still see exactly one new job after Imprimir and NumImpresiones at 1. The pesaje, vacuno and varios suites should pass unchanged, and that is the real check that the merged helpers kept each caller's behaviour.